Trampled grass shows the wrong bend on individual plants. The bend one plant should have appears on a different plant, and which plants are wrong shifts as the camera angle changes. Each plant should show its own trample rotation from any viewing angle.

Inside the per-plant loop in Grass, I read trampleRotations[i] using the loop counter directly. The plants in a patch are drawn in an order that depends on the camera angle, which comes from grassPatchAsset.variations[patch.variationIndex].indicesByAngle[cameraAngleIndex].indices. The trample data, though, is probably indexed by the plant's own identity. So slot i in draw order gets the rotation of plant i rather than the rotation of the plant actually drawn in that slot. That is why the wrong plants bend, and why the mix-up changes whenever cameraAngleIndex changes.

The fix is to look up plantIndex through that same indices table and use it both when reading the rotation and in the w-sign check. The check must read the same element it might negate, so both reads have to use plantIndex. Whether anything later in the loop is keyed by i, such as the index packed into w, still needs a look. A test should trample one plant and confirm that only that plant bends, across several camera angles.